The mutual fund screener form is split across several partial class files, and more than one of them declares the same private fields, constants and the ItemCheck property. C# does not allow duplicate member definitions in one class, so the project does not build. Nothing else in it, the new market watch and rate calculator tests included, can be compiled or run. The wanted outcome is that each screener member is declared exactly once. The screener's combo box filling and criteria strings should behave as before, including the "Select All" first item of each check list.

This partial piece of CFrmMutualFundScreener opens with its own block of state. It declares the plan and scheme category combo boxes (m_TPCheckComboBoxPlan, m_TPComboBoxMainSchemeCategory, m_TPCheckComboBoxSchemeCategory) and the workspace and NAV-report flags. It also declares the TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM constant ("Select All"), the per-category ArrayLists, m_objDataSet, the plan and category name strings, and a public ItemCheck property. The methods below it, starting with FillSubSchemeCategoryComboBoxAtLoad, use these members. The same names are declared again in CFrmMutualFundScreener.cs. At least one other partial piece repeats several of them too, such as the plan constant, m_TPComboBoxMainSchemeCategory, m_bIsComingFromWorkSpace, m_objDataSet and m_strPlan. The compiler sees one class with many duplicate members, and the build stops there.

The fix is to keep a single declaration of each member in CFrmMutualFundScreener.cs and drop the copies from this piece and the other partial files. I leave a one-line comment in place of each dropped member. The comment says where it lives, so the next reader of this file knows why the methods compile without local declarations. I could delete the main file's copies and keep these instead, but the main file is the natural home for shared state, and several pieces already rely on it. Deleting this whole piece is not an option either, because its methods are still needed. Renaming the duplicates would split state that is meant to be shared, so I rule that out too.

The declarations here are not quite bare, and that needs care. Several have initializers: m_bCheckRequestNAVReportLoad = false, m_objDataSet = null, and "" for m_strMainSchemeCategory, m_strSchemeCategoryName and m_strPlan. The other piece declares some of the same strings with no initializer. I still need to check that the surviving declarations in CFrmMutualFundScreener.cs also start those strings at "". If they do not, code that concatenates or compares them could see null where it used to see an empty string. The false and null defaults are the same either way. The types also have to agree. This piece types the plan and scheme category lists as CTickerPlantCheckComboBoxMVT, so the kept fields must use that type. ItemCheck must stay public with a public setter, as it is declared here.

The job is not finished once this file compiles. Every other partial piece of the screener needs the same treatment, and so may other forms in the project that fail the build in the same way. After that I need a full rebuild to confirm no member is still declared twice and none has disappeared entirely. A field that existed only in a dropped copy would surface as an unknown name.

A test should pin down the behaviour these members carry, not just the build. Constructing the screener and loading it should fill the plan and scheme category check lists with "Select All" as item 0. The joined criteria strings should leave that marker out. The plan and category strings should start empty rather than null. With the build working again, the new market watch and FWD rate calculator tests can run as well.